Several of our UI test classes carry their own copies of the same small helpers. One opens the app straight onto a home menu tile. One counts the rows of the list on screen. One taps a code edit and picks a row from its look-up list. Each copy drags in extra usings such as Android.App, Android.Widget and System.Linq. Copies have already drifted a little: some tests still spell the tap-then-pick steps out inline, and one picks a tile by index. I want these common steps to live in one place on the test session, so new tests read the same way and the duplicates go away.

Right now the count document test class defines a private OpenTile, which calls AppSession.Start() and then session.OpenTile(tile). It also defines a private ListRows, which runs on the UI thread, finds the "listView" view through Phone.FindView, casts it to ListView and returns its Count. The transfer tests have their own ListRows and an OpenList that does the same start-then-open-tile steps. The counting tests have a private Pick that taps a code edit and then runs "pick lvCodeEditList" with a row. In other places that pair of steps is written inline. For example, the count list test taps cdeLocation and picks row 0, and the header test taps cdeAssetLocation and picks row 1. These are all the same few operations written out per file, and the usings they need (Android.App, Android.Widget) get copied along with them.

The natural home is AppSession itself, since the helpers build on its Start, Run, OnUi and OpenTile. I'll add a static StartAt(tile) that calls Start() and then OpenTile. It lives next to Start so the meaning is plain. Making it a static factory, not an instance method, keeps the using-block pattern tidy: `using (AppSession session = AppSession.StartAt(...))`.

I'll also add RowCount with an optional list id that defaults to "listView". Every caller today uses that default, but a parameter costs nothing and fits Tiles(gridId = "sgvMenu"). Last comes PickCode(codeEdit, row), which runs "tap " plus the code edit and then "pick lvCodeEditList " plus the row. Because it just joins strings, a code edit inside a list row already works if the caller passes "listView N cde_location". That covers the transfer test's Choose helper without a separate row-aware overload. I'll say so in the doc comment.

I considered a shared static test-helper class instead, but the helpers need the session's UI dispatch and Run. Extension methods or a base class would split the API for no benefit. RowCount on the session is also where the Phone.FindView reference belongs. Once it moves there, I can fully qualify it as Android.App.Phone inside AppSession. The test files then no longer need Android.App or Android.Widget for it.

In this file I'll delete OpenTile and ListRows, swap every OpenTile call for AppSession.StartAt, swap ListRows(session) for session.RowCount(), and fold the two inline tap/pick pairs into PickCode. The Linq and Android.App usings then go, though Android.Views and Android.Widget stay, probably for other view references further down. I also need to check that nothing else in the file still uses Linq. In the transfer tests, OpenList becomes a StartAt call plus its type assertion, ListRows goes, and Choose collapses to PickCode calls. Its `if (employee >= 0)` guard stays, so the employee pick is still skipped for negative values. In the counting tests I'll drop Pick. In the app tests, the index-based "pick sgvMenu" becomes OpenTile("Жишээ 1"), which throws if the tile is missing instead of sending -1 to the grid. I also need to check which usings each of those files can lose.

No new tests are needed. This is a refactor, and the existing assertions on row counts, screens and database scalars should pass unchanged. They already exercise StartAt, RowCount and PickCode across count, transfer and counting flows, including the list-row form of PickCode. If any of them shifts, a helper has drifted from the inline behaviour it replaced.